The mod.io content provider is hard to read and review because several locals have generic names: list, array, texture2D, num through num5, item and item2. This is worst in the preview framing code, where offsets, the frame colour and the composed texture all look alike. The code works, so the goal is readability only. Each local should say what it holds: installed mods, PNG bytes, the framed preview, the X and Y offsets, the frame colour, metadata entries, tag keys and values, provider mod ids. Behaviour, output files and upload metadata must stay exactly the same.

Several parts of this provider rely on names that say nothing. The installed-mods scan takes a callback parameter called list. The preview export builds a texture2D, works out num and num2 as centring offsets, uses a color for the frame, and stores the encoded result in array. The profile setup collects key-value tags into another list, unpacked through item and item2. The dependency loop narrows a num5. The comments around this code already explain the intent well, for example the 640x360 background with a 320x180 preview giving offsets of 160 and 90. The names don't carry that meaning, though, so every reader has to work it out again.

The export path is where this hurts most. If the preview is smaller than the border background in width or height, the code creates a new texture the size of the background and copies the background pixels into it. It then fills a rectangle two pixels larger than the preview on each side with a solid colour, with bounds clamped to the texture. Next it copies the preview in at the offsets and skips pixels past the right or top edge. It blends the foreground over the result by the foreground's alpha, encodes to PNG and destroys the temporary texture. Otherwise it encodes the preview directly. Either way it writes the bytes only if they are non-null. With num, num2, num3 and num4 all in one block, it is easy to confuse a centring offset with a destination coordinate. I'll rename them to offsetX, offsetY, pixelX and pixelY, the texture to framedPreview, the colour to frameColor, and the byte buffer to pngBytes.

The code suggests a bigger cleanup too: pull the framing into its own helper, or rewrite the per-pixel loops. I'm deliberately not doing that here. A pure rename can be checked by reading it, and it changes no control flow, bounds or call order. A restructuring of the texture code would need real pixel-level verification. The short loop indices i, j, k, l, m and n stay, since they are ordinary loop counters and the comments already describe each loop.

The other renames follow the same rule. The callback parameter becomes installedMods. The metadata list becomes metadata, and its entries use tagKey and tagValue. num5 becomes providerModId. The dependency loop keeps its existing narrowing cast and its existing check that the provider identifier is present. Only the name of the local changes.

The risk in a rename like this is name capture. A new local name could shadow a field or collide with another variable in an enclosing scope, especially inside the anonymous delegate. I still need to check that the class has no field or property named metadata, installedMods or pngBytes that a later line in the same method might be meant to reach. Every former use of each old name also has to move to the new one. For example, the bounds in the fill loops must read framedPreview.width and framedPreview.height, and the pixel copy's upper limits must still use modIOBorderBackground. The same style of cleanup is probably going on elsewhere, such as in BuildableObject, so I'll keep the naming consistent with that.

Since no behaviour changes, a test should pin down that output is identical. A preview smaller than the background should still produce the same framed PNG bytes. A preview at least as large in both dimensions should still be encoded directly. The metadata KVP array should match the key-value tags in order. The dependency list should still contain the same ids for a savegame or blueprint that references mods from this provider. A successful compile plus those comparisons is enough for a change like this.